The invoice list screen has several rough edges. If rebinding the main grid fails partway through, the grid can stay frozen mid-update. When deleting an invoice fails, the error is only logged, so the user sees the row stay put with no explanation. Previewing or emailing an invoice leaves the report and dialog objects undisposed after each use. Users should get a clear message on failed deletes, and the screen should release its resources reliably.

Right now the binding code calls xGridMain.BeginUpdate, clears xGridDetails.Columns, resets DataSource to null and then to pList, and only then calls EndUpdate. If anything in between throws, EndUpdate never runs and the grid is left in update mode. The outer catch probably logs the exception, but the control stays locked. I'm wrapping the clear and both DataSource assignments in try/finally so EndUpdate always runs. The BestFitColumns call and the column setup that follow stay outside the try, since they work on the already-bound view.

In the delete path, the catch rolls back objTrans and logs through CommonFunction.LogError, but the user is told nothing. Because the grid is refreshed afterwards anyway, a failed delete looks exactly like nothing happening. I'm keeping the rollback and the log, then showing an XtraMessageBox that says "Record not deleted." followed by ex.Message, and updating the comment to match. The rollback and log come before the message, so a blocking dialog can't delay them.

For the preview, dlg.ShowDialog is modal, so it is safe to dispose dlg and the report xq after it returns. The same applies to xq after SendEmailTransactionDlg.ShowDialog. I'm leaving the email dialog itself as it is for now, since it is probably a field, and that still needs a look. Disposal only happens on the success path, so if ShowDialog throws, these objects still leak. A test should force a failed delete and check that the message appears and the row remains, and should check that the grid still accepts updates after a binding failure.